Encrypting checked fields and re-encoding their code page only work on DBF tables. Text tables such as CSV and MEM tables have neither command in their menus, and the shared code assumes a DBF table, so it would fail on anything else. I want both commands to work on text and MEM tables too. Encrypting must keep the file readable as the same table: same separators, quotes, line breaks and field lengths. Running it again with the same key must restore the text. Converting the code page of checked fields should re-encode their text correctly.

Today `ChangeFields` casts `db` straight to `DBF`, reads each raw record with `ReadRecord`, lets a byte-level callback edit the checked columns, and writes the record back. `Crypt` sizes its key stream from `((DBF)db).recordSize` and XORs each field's bytes between `c.pos` and `c.pos + c.sizeBin`. `ConvertCodePage` re-decodes each field's bytes and pads them with `DBF.Padded`. On a TXT or MEM table every one of those casts would throw. That is probably why those formats do not list `crypt` or `encoding` in `GetSupportMenu`. I am adding both entries to the TXT and MEM menus, so the shared routines have to handle tables that are not DBF.

A text table has no fixed record layout to reuse, so the byte callback makes no sense there. I am giving `ChangeFields` a second callback that maps a string to a string. When `db as DBF` is null, each checked cell goes through `db.GetValue`, that callback, and `db.SetValue` with the column's `GetColumnType`. DBF tables stay on the byte path they use now. I am assuming that `SetValue` on the text and MEM backends persists the change; that still needs a check.

For encryption I cannot XOR the bytes of text. The result could contain semicolons, quotes or line breaks and break the file structure, or yield characters the code page cannot round-trip. Instead, each character is substituted only within its own set: digits, Latin letters, or Cyrillic letters without Ё. Character p of a set of length n becomes (k + n − p) mod n, where k is the stream byte at the character's index modulo the stream length. Applying the same map twice gives back p, so a second run with the same key decrypts, just as XOR did. Length is unchanged, and anything outside the sets is left alone, including separators, quotes, spaces, line breaks and Ё. With no record size available, I derive a fixed 256-byte stream for non-DBF tables.

For code-page conversion on a text table, the string I get back is the file's bytes decoded in the table's own page, `db.codePage_`. So I encode the value back to bytes in that page, decode them as `ActiveCodePage`, encode them as `NewCodePage`, and decode in the table's page again. When the file is later read in the new page, it shows the original text. When the whole file is converted, `SetCodePage` receives the looked-up byte `k` for non-DBF tables even if it is 0, since there is no DBF header byte to fall back on. DBF tables keep the old fallback.

Edge cases: values longer than 256 characters wrap around the stream. Characters outside all three sets pass through untouched. Because the map is its own inverse, a run with key A, then B, then B, then A returns the original text, but decrypting with a different key does not.

The test should write a small 1251 CSV with a header row, quoted Cyrillic, digits and mixed Latin, then encrypt both columns. It should check that the original word is gone and that the positions of `;`, `"`, spaces and line breaks are unchanged. It should also check that a second key gives different text and that undoing the keys in reverse order restores the file exactly. Then it should convert 1251 to 866 without `ChangeFileEncode`, close the table, and check that the file read as 866 matches the original text.